In the hidden form's constructor, the code that renders the hidden_ps and hidden_it bytes as hex text uses the opaque names "message" and "a". That makes it harder to read than it needs to be. The names should be clearer and describe what each variable holds. Behaviour and displayed output must not change.

The hidden constructor runs InitializeComponent and then builds two strings. Each one loops over a byte array, hidden_ps and then hidden_it, appending each byte formatted with "X2" and followed by a space. The result goes into text_hidden_ps.Text and then text_hidden_it.Text. The accumulator is called "message", which suggests a user-facing message rather than the hex dump it is, and the loop index is "a". I am renaming the accumulator to "text" and the index to the conventional "i". The parallel TextRead cleanup, where "a" becomes "line", is part of the same readability pass.

I am deliberately leaving the logic alone. Switching to StringBuilder or BitConverter would change the trailing-space formatting and turn a pure rename into a behaviour change, so that belongs in a separate change if it is wanted at all. The local "text" does not collide with the form's Text property, because C# names are case-sensitive. Empty arrays still produce an empty string. A test should confirm that both text boxes show identical output before and after the rename, trailing space included.